Buying a shop decoration that is made of several sprites shows only its first piece. After upgrading decoration 2, the "decor_2b" part never appears. The job tests also leave gaps in the flows they cover. After returning to the main screen, they should check that play, then close, then map point 2 still lead into the mosaics screen. In the comic, they should check where the hero sits on page two, how the third page's background fades in, and that a further tap on the last page shows the COMICS_1_3 caption.

In ScreenShop, the decoration purchase takes only Decorations[_num_decor][0]. It resets that sprite's alpha and scale, activates it, tweens it in and fires particles. Every other renderer in that slot stays inactive, which is why a second piece like decor_2b never shows. I could special-case the extra sprite, but the slot is already a collection. Looping over all of its renderers and giving each the same fade, elastic scale and particles handles one-piece and many-piece decorations alike. UpdateAll then still runs once, after the loop. SetBank should take a float and truncate to int for display, probably because whatever animates the bank value passes fractional numbers. That caller still needs a look.

The job tests pin down the fixed behaviour and extend coverage. In the shop test, after decoration 1, clicking button_decor_2 and button_upgrade must leave decor_2b findable. The main-screen test goes on from the saved ",700," progress through play, close and point 2, and asserts ScreenMosaics is active. The comic test checks that c1_s2_hero's x matches Reg.UnityX(571 + 50 + 171) to three places. After button_next it checks that c1_s3_bg's alpha is near 0.8, with a loose one-digit tolerance because it may still be fading. It also checks that tapping ScreenComix on the last page, where button_next is gone, shows COMICS_1_3 before back returns to ScreenMap.